This reader class in the Dialogs namespace no longer builds, because the result set's API has been renamed: the row-count and cell-value accessors it relies on have different names now. The reader needs to compile again and keep returning rows, values and counts exactly as before.

ReadRow compares currentRow against resultSet.GetRowCount() to decide when to return null. It then fills a list sized by GetColumnCount() with resultSet.GetValue(column, currentRow, false) for each column. GetRowCount on the reader also forwards to resultSet.GetRowCount(). The result set type now exposes RowCount() and GetCell(column, row, bool) in place of those members, so these three call sites break. I'm assuming GetColumnCount kept its name, since nothing here needs to change for it. That assumption still needs a look.

The fix is just to point the calls at the new names. I keep the argument order (column first, then row) and the false flag the same, so behaviour does not change. I'm leaving out any compatibility shims or wrappers on the result set, because a straight rename at the callers is simpler. The end-of-data check stays `>=`, so null still comes back once currentRow reaches the count. A test should pin down that cell values come out in column order and that null follows the last row. I should also search the project for other callers of the old names.